The main window's tool wiring no longer matches the tools it drives. The Tools menu handlers still point at helpers, draw-form methods and event signatures that do not fit the current dialogs and FrmDraw. Finishing a linear geometry only closes or cancels the session and never puts the generated geometry into the project. I want the entity export, transform, fill-volume, cleanup, lithology, label printing and linear geometry tools working again. Each one that adds or changes a group should leave the tree on that group with the views and toolbars refreshed. A finished linear geometry should land in the project as one command.

Right now the MainWindow wiring calls things like EntityFileExportService.ExportAsync, EntityTransform_Click, ActivateFillVolumeProject, ActivateGeometryCleanupProject, ApplyGeometryCleanupProject and ActivateLithologyProject. On the draw form it calls UpdateLinearGeometryParameters, FinishLinearGeometry, CheckCanFinishLinearGeometry and CancelLinearGeometry. The linear geometry event handlers are written as (sender, e) lambdas that read e.Message and e.Information. The dialog and FrmDraw delegates now pass plain values (the new parameters, a message string, an information object) or nothing at all, so these lambdas have to change shape. The draw form's session API has to be called the way it now exists: UpdateLinearGeometry, ValidateLinearGeometryFinish, LinearStations and EndLinearGeometry.

Several "activate project" helpers each did their own version of refreshing after a tool changed a group. I don't want a separate helper for each. I'll route fill-volume, geometry cleanup and lithology through the shared ShowNewGroup(view, kind, index). It skips a missing or disposed project, rebuilds the tree with that kind and group selected, marks the 3D view for refresh, redraws 2D and calls RefreshAfterProjectChange. The group kinds are Bloque for fill-volume and Triangulo for lithology; cleanup passes Nothing and -1. Cleanup's apply predicate becomes a plain check that the active project is still the one the dialog was opened on. Label printing and transform switch to AddressOf on the existing (sender, e) handlers PrintLabels_Click and, probably, btnTransformEntity_Click. The export runs MelviLor.EntityFileExporter.Save inside Task.Run with the cancellation token. The old call passed excludeHiddenRows:=False, so nothing is lost there. The progress argument goes unused, so the window will show no finer progress.

The real gap is linear geometry. Finishing has to turn the drawn stations into project content, so I'm adding a FinishLinearGeometry(view, dialog) on MainWindow. It returns quietly in four cases: the view or its Frm is missing, no drawing is in progress, the parameters don't parse, or ValidateLinearGeometryFinish refuses. Otherwise it calls LinearGeometryGenerator.Generate on the Frm's LinearStations and passes the result to LinearGeometryOperations.AddResult, using the dialog title for both of its name arguments. Then it ends the session, selects the first created entity's kind and group in the tree if anything was created, and refreshes. An ArgumentException from generation is shown in the dialog by passing ex.Message through LinearGeometryDialog.T, so the generator's messages need to be translation keys. The form-side request and the dialog's Draw button both go through this one method.

The ordering matters. finishApplied is set before finishing so that messages raised while the dialog closes are dropped. The ended handler sets dialogIsClosing before Close for the same reason. Closing now ends the session with EndLinearGeometry(False), and Closed does the same when a finish was applied. A refused finish still needs a look. finishApplied is already true by then, so any refusal message the form raises through its message event is filtered out. Only the ArgumentException path reaches the dialog directly, so I have to confirm the "message stays in the dialog" promise actually holds.

Parameter updates still go to whichever view is active when the event fires, not necessarily the one the session started on. FinishLinearGeometry re-checks IsDrawingLinearGeometry on the view it is given, which guards against finishing on a tab with no session.

Tests should cover:
- A finished linear geometry adds one undoable command, selects the new group and closes the dialog.
- A generator ArgumentException leaves the session open and shows the translated text.
- Closing the dialog without drawing ends the session with nothing added.
- Cleanup's apply returns False once another project is active.
- A cancelled export shows no message.
- The export, fill-volume, lithology and label menu items run without error.